Level and profile data stop working on devices whose locale uses a comma for decimals. A value such as 2.5 in a data file gets misread, and the saved profile can write volumes and battery charge in a form that does not load back the same way. Colours in XML are written as 0–255 components, but "255,0,0" currently comes out far brighter than 1 instead of red, and fractional components cannot be read at all. Loading a file also leaves it open. Data should read and save the same on every locale, and colours should mean what they say.

Today every float read in XMLHelper goes through a plain float.Parse: GetAttributeFloat, GetChildFloat, and the Vector2 and Vector3 readers for both attributes and child text. That parse follows the current culture. Our data files always use a dot for decimals, so on a device set to something like German the dot is probably taken as a group separator, and "2.5" quietly becomes a different number or fails. The existing comment on GetAttributeFloat already admits that separators depend on the device locale. The vector readers make this worse, since they split on a comma, so a comma can never be the decimal mark inside a vector anyway.

The fix is to parse with CultureInfo.InvariantCulture everywhere a float is read. I prefer this over guessing the format or trying several cultures in turn. The files are authored by us with dot decimals, the comma is already taken as the component separator, and a single fixed culture gives the same result on every device. The comment changes to state the rule instead of the problem.

The colour readers have a separate bug. They call int.Parse on each component and pass the result straight to Color, whose channels run from 0 to 1, so "255,0,0" becomes a red of 255 rather than red. The comment there describes exactly this. I want components from 0 to 255 divided by 255. I also switch them to an invariant float parse so that a value like 127.5 is accepted. This applies to the 3-component and 4-component forms and to both the attribute and the child readers, so alpha is now also read on the 0–255 scale. Any data that wrote alpha, or colours in general, on a 0–1 scale will change meaning. The data files and any callers of the colour readers still need a look for that.

Reading is only half of the round trip. Profile writes effectsVolume, musicVolume and batteries.charge with a bare ToString, which also follows the current culture, so a German device would write "0,5". An invariant reader would then misread or reject it. Those float writes need the invariant culture too. The integer upgrade counts and the "o"-formatted date can stay as they are.

Separately, Load creates an XmlReader from the file path and never closes it, which its summary comment states outright. That keeps the file handle open, which gets in the way of rewriting or deleting the file afterwards. I will wrap the reader in a using block around document.Load so the reader is disposed even if loading throws. I choose this over an explicit Close call for that reason, and update the summary to match. The settings that ignore comments and whitespace stay the same.

Tests should pin down each part under a comma locale. After loading, the XMLHelper test switches CurrentCulture to de-DE, then checks that the speed child reads as 2.5, the vectors come back right, the tint "255,0,0" equals Color.red, and an attribute "0,127.5,255" gives (0, 0.5, 1). The profile test saves under de-DE, reloads, and checks that the values survive. Both tests must restore the previous culture so that other tests are not affected. Deleting the temp file after Load would also show that the reader was released.